In the retry range section of the editor, if I set the start of a range while its end is still empty, the retry settings come out with a negative count. For example, body start 3 with end "-" yields -3 instead of nothing. An empty range should always mean zero items, whatever the start field holds, so that no stray removals happen.

`RetryProperties` turns each inclusive From..To range (bone, body, joint, side joint) into an offset and a count. The count is computed as `To - From + 1` unless `To < -1`, and then it is 0. But the empty state on screen is `To` = -1, and that does not meet `< -1`. So the formula only gives 0 by chance, when `From` is also 0. If I move the start first, say `From` = 3 while `To` stays -1, I get -1 - 3 + 1 = -3. The doc comment also sells this as a rule ("From 0 and To -1 give count 0"). The guard is off by one: the check has to catch -1 itself. Rewriting it as `To < 0` makes every negative end mean an empty range, no matter the start. That is the smallest fix. It keeps the offset as `From`, which is harmless when the count is 0. I update the summary to say To -1 gives count 0 whatever From is.

I leave ranges with `To >= 0` but `From > To` out of this. Still, the setter side probably needs a look, to confirm that count 0 maps back to To -1 and not to something from the offset. The test should start a retry, set `nswtBody.From` to 3 while the range is empty, and check two things. The text still shows "-", and reading `RetryProperties` gives `RmBodyCount` 0.